On the sales screen, the quantity request and the cheque-list and faulty-cheque-list requests raised by the view go unanswered, because the presenter does not listen to them. Those actions should work, and the presenter should stop listening when it is disposed. After a successful print, exactly one fresh empty cheque should replace the printed one. A failed print should still show the error and keep the cheque.

The presenter constructor hooks several view events, including EraseChequeRequest, DeleteChequeItemRequest and ShowDiscountCardsRequest. It does not hook SetGoodsCountRequest, ChequeListRequest or FaultyChequeListRequest, so those requests reach nothing. The handlers for them live in the partial part of MainPresenter that carries quantities and the cheque lists. I'll keep the subscriptions there as a SubscribeListRequests/UnsubscribeListRequests pair and call it from the constructor, next to the other hookups. Dispose has to call the unsubscribe half before it disposes the view, but only when View is not null. Dispose already guards the view's disposal with a null check.

For printing, OnPrintChequeRequest currently returns early when PrintCheque reports false, and otherwise calls StartNewCheque itself. PrintCheque is now to start the new empty cheque through ViewPostInit once the print goes through. If the handler kept calling StartNewCheque too, the new cheque would be started twice. So the handler only calls PrintCheque, and its catch block keeps logging, showing the exception and refreshing the view. Its early return goes away because nothing follows it any more. I still need to check that every path through PrintCheque that succeeds really does start the new cheque. A test should pin down three things. A successful print leaves exactly one new empty cheque. A thrown error leaves the current cheque in place with the error shown. The three list requests reach their handlers, and they no longer do after Dispose.